PgParser does not compile. Its error-recovery configuration (the CREATE SEQUENCE option recoveries, the statement recoveries, the aggregate and update option recoveries, and the END and semicolon expectations) is declared in more than one part of the partial class. The constructor calls for these setups also use argument names that the RecoverySetup and ExpectedTokenSetup constructors do not take. I want one definition of each recovery member and calls that build. Accessibility that derived parsers rely on must stay as it is, and the recovery codes, labels and token sets must not change, so error recovery behaves as before.

This file declares every recovery as a static readonly field initialised through a named-argument constructor call. Each RecoverySetup receives an integer code, a display label, a start set, a follow set and StandardNesting. EndExpect and SemicolonExpect are ExpectedTokenSetup instances that carry a token kind, its spelling and an empty follow set. The calls currently pass membId, name, start, follow and nesting, and tokenSpelling for the expected tokens. Those names have to match the constructors' parameter names. As far as I can tell the constructors now use code, exprKind, startSet, followSet and nestingPairs, with tokenText and resume on the expected-token type, so every call here fails to bind.

The second problem is duplication. Another part of PgParser declares the same set of fields again: the sequence recoveries, DDLFollows, the aggregate start sets, EndExpect, SemicolonExpect, CreateFunctionRecovery and the rest. It adds no initialisers, and it also declares a mapper field. A third part defines PgCreateSequenceAsRecovery a second time, with a scanToken predicate and a hand-written keyword list. One partial class cannot hold two members with the same name, so those copies have to go. I am keeping the definitions in this file. They are built from the shared start sets on SqlParser, such as CreateSequenceAsStart, and from PgCreateSequenceFollowSets, so all eight sequence options stop at the same tokens. A predicate-based copy would drift out of step with those sets. Deleting the bare declarations elsewhere is cleaner than moving initialisers into them.

One detail matters in the bare declarations I am removing: CreateFunctionRecovery and AnalyzeStatementRecovery are marked protected there. In this file they have no modifier, which makes them private. Derived parsers probably refer to them, so I am making both protected static readonly here and leaving every other field's accessibility alone. EndExpect and SemicolonExpect are already public in this file, and that stays.

The rename is mechanical and should change nothing at runtime. Each code, label, start set and follow set keeps its value. For example, RoutineBodyRecovery stays at 96 with RoutineBodyStart and RoutineBodyFollows, and the empty-StartSet statement recoveries still resume only at DDLFollows, SemicolonSet or SemicolonAndInitializer. AnalyzeStatementRecovery is also numbered 96, the same as RoutineBodyRecovery. That looks wrong and needs a separate look, so I am not changing it here. I am also dropping the Zenletia.Common.Tools.Exceptions import, which nothing in this file appears to use. I should confirm that before removing it.

Outside this file, the mapper field goes along with the other bare declarations. I need to check that nothing still depends on it, or that it is declared somewhere else. The Snowflake parser changes in the same pass because of the shared AST: keyword enum members change case, CreateAtomMetadata is called with ref, and the routine construction takes an extra Option.Empty argument. Those files have to compile together with this one. I also need to search for any other callers of the RecoverySetup and ExpectedTokenSetup constructors that still pass the old argument names.

For tests, the first check is that the parser assembly builds. After that I would parse a CREATE SEQUENCE statement with a broken AS clause followed by a valid CACHE option, and confirm that recovery resumes at CACHE. I would also break a CREATE FUNCTION body and confirm that parsing continues after the dollar-quoted body rather than at the next statement. A derived parser that refers to CreateFunctionRecovery or AnalyzeStatementRecovery should still compile.